The grid control in FrontAssistant misbehaves in two ways. When its data source is set again, or set several times, it keeps listening to old table views and listens to the same view more than once, so selection handling fires repeatedly or for stale data. Modifier tracking is also wrong: holding Shift or Ctrl and then pressing another key drops the modifier. Multi-row selection should follow the modifiers actually held, and each data source change should leave exactly one live subscription.

Right now the data-source-changed handler subscribes dv_ListChanged to ((DataTable)this.DataSource).DefaultView every time it runs, once past the null guard that Mono needs, and nothing ever unsubscribes. Every rebind therefore adds another handler. If the same table comes back, its view gets duplicate handlers. If a different table is bound, the old view still calls into the grid, and it also holds a reference to the grid after the grid is disposed.

My fix is to keep the subscribed view in a field, m_dvSource. Before I attach to the new view I detach from the previous one, and in Dispose(disposing) I detach and clear the field. I considered unsubscribing from this.DataSource directly, but by the time the handler runs that already points at the new table, so the old view has to be remembered. Detaching and reattaching on the same view is harmless, because the existing handler is removed before it is added again, so rebinding the same table leaves a single subscription.

In OnKeyDown the flags are reset and then set only when e.KeyCode is ShiftKey or ControlKey. So a later arrow or letter keypress while Shift is held clears KEY_SHIFT. Using e.Shift and e.Control rebuilds the state from the modifiers that are down at each press, and I'll update the comment to say so. Tests should check that one ListChanged raises dv_ListChanged once after repeated rebinds. They should check that the old view no longer calls the grid after a switch or after disposal. They should also check that Shift plus an arrow key keeps KEY_SHIFT set.